The Nordanix variant of the permission application page needs to be finished. When an employee applies for a permission, the page should show that month's earlier permissions and save them together with the new application, so that the printed form carries the month's history. After a successful save it should offer to print the application. If a new permission falls over an earlier one on the same day, it must be refused and nothing should be stored. Today none of this is covered, so an application could go through without its history or land on top of another one.

The page's controls are declared in markup, and they differ from the other permission pages: start and end are entered as times of the day, and there are hidden fields for the employee, the hours and the remaining hours. The data layer gains two calls. `selectPermissionDetails` returns the employee's permissions for the month of a given date, followed by the month's allowance. `InsertPrevPermissionHours` records one earlier permission against the new permission id. Until now this test class has had no coverage of the Nordanix page.

I store the earlier permissions as rows tied to the new permission instead of recomputing them when printing. That way the printed form probably reflects what was on record when the employee applied, even if an earlier permission changes later. The same month query feeds both the `PermissionDetails` page method, which lists them while the employee fills in the form, and the save, which keeps them. Probably that same list is also where the clash with an earlier permission is caught. `InsertPrevPermissionHours` takes the earlier id as a double and casts it to int, which is probably how the id comes back from the dataset; this needs a check when wiring the save.

The test clears employee 7601 first, removing the kept rows before the permissions because those rows reference permission ids. It then adds one earlier permission from 10 to 11 through `AddPermission` and signs in as Q7601. Before each save it fetches the page and checks that the page method lists the earlier permission. It posts `btn_add` with times built by `Hm` in the "hh:mm tt" invariant format, one hour applied and three remaining.

A save from 14 to 15 must produce the "Do You want to print this application?" prompt. A save from 10 to 11, which sits exactly on the earlier permission, must not. The database must then hold exactly the earlier and the 14:00 permission, both Pending and in id order. The 14:00 permission must carry exactly one kept row: the earlier permission's id and reason. This shows that the refused save left nothing behind and that the earlier permission was not kept twice.